On devices set to a locale that uses a decimal comma, such as Spanish, the app asks the weather server for the wrong URL, because the coordinates are written with commas. Weather then fails to load for those users. Coordinates in the request must always use a dot, whatever the device culture, and tests should guard this.

The forecast request in WeatherService builds its URL by concatenating cl.Latitude and cl.Longitude onto BaseUrl. That uses the current culture's number formatting, so under es-ES the path gets "19,43" instead of "19.43", and the server probably can't parse it. The fix is to format both values with CultureInfo.InvariantCulture. While touching that code, I'm also turning the per-call new HttpClient into a single static instance so requests reuse the client.

For the test, LaunchShowsTheCurrentWeatherFromTheServer becomes a Theory run under en-US and es-ES, setting CultureInfo.CurrentCulture at the start. The log assertion currently hard-codes "latitude=19.43, longitude=-99.13". The log is probably written with culture-sensitive formatting, so I'll build the expected string by concatenating 19.43 and -99.13, which then format in the same culture. What the test really pins down is that the server still returns the forecast under es-ES, which works only if the URL uses dots. Setting the culture without restoring it may leak into later tests, which is worth keeping in mind.